The Trend domain model still refers to the contract namespaces under Lanrovel.Engineering.Trend.Contracts. Those contracts now live under Lanrovel.Engineering.DataLogger.Contracts, so this file no longer resolves its types. It needs to point at the DataLogger contracts so the Trend implementation builds against the shared data logger.

This file in Lanrovel.Engineering.Trend.Implementation.DomainModel imports the Model, Application, Specification, Services and Session namespaces from Lanrovel.Engineering.Trend.Contracts. The contract types it uses are now reached under Lanrovel.Engineering.DataLogger.Contracts, and the neighbouring files move to those namespaces too. Left as it is, this file would probably fail to resolve its model and session types. The fix is to switch those five using directives to their DataLogger equivalents. The sub-namespace names stay the same, so the type names in the body should not need to change.

The import of Lanrovel.Engineering.Trend.Implementation.Strategies stays, because the strategies remain in this project. I also keep the namespace declaration as it is. I could add aliases pointing at the old namespaces, but that would keep the stale name alive and hide what the file really depends on. Any body code that fully qualifies the old Trend.Contracts names, or that uses enums renamed in the move, such as DataSetOperation becoming DataSetCollectionOperation elsewhere, still needs a look. The real check is that the solution compiles and that the existing domain model tests still pass.